When the module starts and positions are rebuilt, stops and take-profit orders that are already working on the exchange for a position are not reliably recognised. A stop whose order type differs from the robot's configured type is ignored. So is one whose balance doesn't match the position volume. An active take-profit limit order is never picked up at all. Meanwhile, if nothing could be bound, the resend waits on a 3-second timer. A rebuilt position should adopt every full-volume stop and take-profit already working against it, be marked as having a working exit, and get any missing protection straight away.

Today ApplyStopsToPosition walks tableData.Stops and keeps only stops that are active, sized to the whole position and directed against it. It also requires the stop's type to match GetStopOrderType for the robot, and it measures size with GetStopBalance. Whatever survives gets bound. Afterwards, if something was bound it resets LastCheckTime and sends the standard stop. If nothing was bound it only sends once three seconds have passed since LastCheckTime. Nothing ever looks at tableData.Orders, so a plain active limit order acting as a take-profit is invisible. The position is also never flagged as having an active exit, so the caller cannot tell the adoption has already happened.

I'll drop the order-type filter, because a working stop of another type still protects the position. I'll compare GetStopQuantity instead of the balance, since quantity describes the stop's full size. Then I'll scan tableData.Orders for the take-profit. A match must be active, have a balance equal to the position volume and sit on the opposite side (Sell for a long, Buy for a short). It must also match the robot's Instrument, ClientCode and Account. I'll copy it into robot.TradeList[0].CloseTradeModel, and only while that model's Number is empty, so the first match wins and an already-bound close order is never overwritten. If anything was bound and the position is a DralaTec.Data.Position, I'll set ExitIsActive. The standard stop is then sent unconditionally. The 3-second gate is gone, because missing stops on a rebuilt position should go out at once, and SendStandardStopFromForm probably only places what is absent; that still needs a look.

The caller has to change too. It should call ApplyStopsToPosition only for positions with no active exit, and fall back to SendStandardStopFromForm when the exit is active or the method returns false. Otherwise adoption would repeat every cycle. I also need to check that TradeList always has at least one entry here, because indexing [0] assumes it.

Tests should pin down several cases:
- A full-volume active stop of a non-matching type gets bound.
- A partial-volume stop or order is skipped.
- An opposite-side take-profit order on the right account and client code is copied into CloseTradeModel.
- An order on a different account, symbol or side is ignored.
- With two qualifying orders, only the first is taken.
- ExitIsActive becomes true only when something was bound.
- The standard stop is sent immediately when nothing is bound.